The HideGui tool is supposed to hide every HUD sprite atlas (sm_gui, the sm_font managers, sm_pause and the others) after about two seconds. Today the sprites stay on screen, and the tool probably logs errors instead. Wanted: HideGui hides every quad of every sprite manager, with no errors, so screenshots and recordings can be taken without the HUD.

Right now the sprite manager's game object is parented to the GUI camera and has no renderer of its own. Each sprite is a child quad with its own MeshRenderer, and during Update the manager calls mesh.Update on every used mesh. That call switches those quad renderers back on every frame. HideGui most likely looks for a MeshRenderer on each sm_ object and turns it off. With no renderer there, it probably gets null and fails. Even if it turned the quads off directly, the next mesh.Update would switch them back on.

My plan is to add a MeshRenderer to the manager in its setup code, as a single switch, and keep a reference to it. In LateUpdate, which runs after all the mesh updates, I check that switch. If it is off, I disable every child MeshRenderer. That list also includes the manager's own renderer, which is already off, so disabling it again does no harm. I could put a flag check inside the mesh update instead, but that would change the mesh code. Deactivating the whole object is worse, because it would stop Update altogether. With this approach, switching the renderer back on restores the quads on the next mesh.Update. The test should check three things: before two seconds some sm_gui quad is still enabled; after two seconds no errors are logged; and every HUD manager's renderer and every quad is disabled.